A couple of small property and helper bodies in the CassiniService shortcut code store a value in a local variable only to return it on the next line. It is minor clutter that makes the code read longer than needed. They should return the computed expression directly, with behaviour unchanged.

The getter that builds the Start Menu programs folder name splits the path from Environment.GetFolderPath(SpecialFolder.Programs) on backslashes. It joins the last two segments into progFolder and then returns that local. GetShortcutPath does the same thing: it combines IconFolder with the shortcut name plus ".lnk" into shortcutPath and returns it. Neither local is reused, logged or checked, so each is just an extra name between the computation and the return.

I'll return the expressions directly. I'm leaving the logic alone on purpose. The existing comment says the split needs at least two segments or the index goes out of range, and that constraint stays exactly as it is. This is a pure cleanup, not a fix for that. Path.Combine and the ".lnk" suffix are untouched, so callers see identical strings. Nothing else needs to change. The existing tests on shortcut paths, if there are any, should still pass unchanged, and I don't plan to add a new test.